In the Power Transfer RP test check, a tester that sends more than one RP/4 packet gets its RP test marked INCOMPLETE, even though several RP/4 packets are the expected behaviour. The RP test should report PASS in that case, so that valid runs stop being flagged for review.

When `_RP4Items.Count > 1`, the branch sets `_qITest_RP` to `TestResult.INCOMPLETE`. It then writes a description saying how many RP/4 packets the tester sent and maps the result to the first item's `GlobalPktIndex` and its start and stop times. The nearby comment about n-1 interval results suggests that having more than one packet is what lets the intervals be judged at all. Marking that case INCOMPLETE therefore looks wrong: it reports a shortfall exactly when the data is sufficient.

The smallest fix is to set PASS in this branch and leave the description and timing mapping as they are. I am not moving the condition or adding new checks here. Interval checks elsewhere can probably still fail the test, but I need to confirm that a later update can override this PASS rather than being overwritten by it. I also need to check what the branches for zero or one packet set.

A test should feed two or more RP/4 packets and expect PASS. The description should still carry the packet count, and the timing should still be tied to the first packet.